In Generation_v2, the bubble sort that orders the folder, radius, item-count and max-number lists by radius swaps entries through temporaries named temp, temp1, temp2 and temp3. These names say nothing about what each one holds, so the swap is hard to read and easy to get wrong. Rename them to say what they hold, and keep the sort's behaviour exactly as it is.

The sort walks the parallel lists. Whenever listOfRadiuses[j] is greater than listOfRadiuses[j + 1], it swaps position j with j + 1 in all four lists: listOfFolders, listOfRadiuses, listOfItemsnumbers and listOfmaxNum. The four temporaries are named temp through temp3. To see which one belongs to which list, you have to go back to where it was declared. A typo that writes temp2 into listOfmaxNum would still compile, because both are int, and it would quietly break the link between the lists. I'm renaming them tempFolder, tempRadius, tempItemsNumber and tempMaxNum so that every write-back clearly matches its list.

A tuple swap or a small struct holding the four values would be tidier. But a struct would change how the data is stored and would affect other code, which is more than this cleanup needs. So I'm only renaming local variables. The comparison, the loop bounds and the order of assignments stay exactly as they are. A test should sort a few rows with distinct radii and check that each folder still sits with its own radius, item count and max number afterwards.